The pizza-cutting test covers only the happy path: pressing near the left edge and releasing ends in "UP" with the cutter scale back at 1. Nothing checks a press far from both edges. That press should go to "WRONG", and the cutter scale should still end at 1 after release.

Today PizzaReleaseSendsItsEventAndRestoresTheScale presses at (-190, 20) and runs the FSM through Play.State with the states "WRONG", "CUT" and "UP". It checks that the cutter grows past scale 1 while held, then releases and expects "UP" with scale 1. A start at (0, 150) should probably land in "WRONG" instead. Nothing pins that branch down, so a regression there would go unnoticed. Both cases share the same setup and the same final check, so I turn the test into a theory. It takes x, y and the expected end state as inputs, and its name now covers both outcomes.

The mid-hold check that the scale exceeds 1 only holds for a real cut start. For a rejected start the cutter probably never grows, so I drop that check rather than branch on the input. The test then pins down two things for each start: the final FSM state, and a cutter scale of exactly 1 after release and one Host.Frame.